The PlayBehaviour option for a tween that runs only once is named PLAY_ONLY, which says little about what it does. Rename it to ONE_SHOT so people configuring UI animations in the inspector and in code can tell that it means a single run with loops ignored.

ApplyLoopSettings returns early when playBehaviour equals PlayBehaviour.PLAY_ONLY or when the tween is null, so that mode always runs once whatever the loops field holds. The doc comment on loops, whose default is -1 for endless, also refers to PLAY_ONLY. The behaviour is right; only the name is misleading. I keep the same guard and the same null check and only swap in the new member name. I update the comment inside ApplyLoopSettings and the summary on loops so they do not point at a name that no longer exists.

The enum member itself is probably declared elsewhere, and it needs to be renamed there. Every other place that references PLAY_ONLY needs a look, including derived animation classes and editor code. Serialized values should keep working if the member's underlying integer value stays the same, but I still need to check that. A test should confirm that a tween with ONE_SHOT and loops left at -1 plays once and finishes. It should also confirm that other behaviours still get their loop count applied.